Skins sometimes fail to appear on a new characters provider. This happens after an earlier provider has been destroyed and the new one reuses its native address, so the new provider is treated as already injected and skipped. Each live provider should get its skins injected once, and no more.

Right now SkinInjector keeps a HashSet of native pointers in `_injected`. EnsureInjected adds `provider.Pointer` before doing any work and returns early if the pointer is already there. That guard is meant to stop repeat injection, including retries after a throw. But once the game collects a CharactersProvider, a new one can be allocated at the same address. The set can't tell the two apart, so the new provider never gets skins.

I'll change `_injected` to a Dictionary that maps each pointer to the provider wrapper it was stored with. If the stored wrapper is not `WasCollected`, that same instance is still alive and I skip it. Otherwise I overwrite the entry and inject. Recording happens before the work starts, as it does now, so a throwing injection is still not retried for a live instance. Clearing entries on destruction would be another option, but it would need a hook into destruction that I probably don't have. A test should pin down both cases: a reused pointer after collection triggers injection again, and a repeat call on a live instance does not.